Right now the last field of a CSV sheet is lost when the file does not end with a newline or comma, so the final row is silently dropped or cut short. It should be read properly. A missing input file should also be handled gracefully rather than throwing an exception.

The field reader walks fileData until it meets a delimiter. If it reaches the end of the data without one, it returns an empty string and throws away whatever it has collected in buffer. The existing comment says so: the last field needs a trailing newline or comma. Many exported or hand-edited sheets end without a final line break, so their last row silently loses its last value. The fix is to return buffer at end of data, so a partial field counts as the final field. I would rather not require files to be normalised or pad the data with a newline. Separately, ReadFile calls ReadAllText with no checks, so a missing file throws. I'll check File.Exists and fall back to "", which reuses the existing empty-text branch.

I still need to check that callers relying on IsEOF stop correctly after this final field. I also need to check that a file that really does end in a delimiter does not produce an extra empty field. The test should use a CRLF sheet whose last row, "exit", has no line ending and expect the "quit" value to appear. Since I'm touching that test, I'll also add a quoted field with an embedded CRLF and a backslash, so it checks that the text is escaped as "Line 1\rC:\\Games".